The S7 message-bag processors still answer an unreachable controller with the old not-connected result code and pass the old Null message sub-type enum. Both names are being retired across the handlers. Replies should report the device as offline and keep a zero sub-type, matching the sibling processors.

In this processor, the success path is unchanged. On a failed result, the callback sends a reply with null data and passes (int)YKTMessageSubType.Null as the sub-type. The comment there notes that the counter is not reset. When the controller cannot be used, the else branch sends YKTResultCode.Error_Comm_NotConnect. The same edits are being made in the other S7 processors, and other handlers are moving to renamed members too, such as OpenDoorAuthorize.None. I keep this file in step with them so that every handler gives the client the same offline answer.

I pass a literal 0 for the sub-type instead of the enum cast. I'm assuming Null is 0, so the bytes on the wire probably stay the same, but I should check the old enum value before relying on that. The real change the client sees is the result code, which becomes YKTResultCode.DeviceOffline. A test should send a request to an unknown or offline controller and check that the reply carries DeviceOffline, null data and sub-type 0. It should also check that the failure reply in the callback still uses sub-type 0.